Several readers in the session service decide whether a session is closed in different ways. The customer statement and the open-receivables list compare the status to the bare number 2, while the customer account page uses a named closed value. I want every reader to test for a closed session the same named way, so that a customer's statement, account page and receivables list always agree on which sessions count as debt.

The statement builder looks up the customer with FindAsync and keeps going even when it gets null for a deleted customer. It then loads that customer's sessions that are closed, not refunded and not free, checking closed as `(int)s.Status == 2`, and takes their positive payments. After that it adds manual receivables and their positive payments. The cast to int and the literal 2 only work while the status's underlying number happens to be 2. The account view already compares against a named closed value. So I am moving all the status checks in the partial class onto one typed state and comparing with its Closed member. EF should translate that directly. This is better than keeping the cast, which would silently go wrong if the numbering ever changed.

At the same time the class takes its context as a primary-constructor parameter `db` instead of the `_db` field, and the shared reader file already uses `db`. Every partial file of SessionService has to switch together or the build breaks, so this file, the receivables list and the account view all change in one pass. I still need to check that the enum's Closed value maps to the value already stored for closed sessions, so existing rows keep matching. Tests should pin down four things for a customer: only closed, non-refunded, non-free sessions produce debit entries; open and paused sessions are left out; only positive payments are counted; and a deleted customer still gets entries built from its id.